The level selection panel drops a package's leftover levels. When a package's total level count is not a multiple of 25, the last levels never get a page and players cannot reach them. Every level should be reachable, with a final partial page when needed.

In InitLevelPanel, the page count comes from packageJson.totalLv / 25. That is integer division, so it rounds down. A package of 30 levels gets one page, and levels 26–30 are never built. A package with fewer than 25 levels gets zero pages. The scroll content is sized from the same count, so it also comes out too short. What I need is a ceiling division. I use (totalLv + 24) / 25 and stay in integer math rather than bringing in Mathf.CeilToInt on floats. Exact multiples keep their current count, for example 50 still gives 2 pages. A totalLv of 0 still gives 0 pages.

I still need to check whatever fills each page with level buttons. That loop probably assumes 25 per page. On the last page it must stop at totalLv, not index past the end of level_xml_data or show empty slots. Tests should check the page counts for 0, 1, 25, 26 and 50 levels, and that the last partial page holds exactly the leftover levels.